Saving a wall to the archive does not handle the "no choice made yet" case the way window saving does. The two classes test the shared ZenvozoIO.Salva value under different names. A wall that is already in the archive should prompt the user before it is overwritten. When nothing is found, or the table is missing, it should simply be saved.

In ClsPareteBase's archive save, bSalva decides what happens when an element with the same description already exists. If it comes from the FS dialog, a negative value aborts. If it holds the "ask" state, a MessageBox asks "Elemento '{0}' già presente, sovrascrivere?" and No closes DR and exits. After the lookup, and also in the Catch (where "*no such table*" triggers CreaTab(cnn, "pareti")), a still-undecided bSalva becomes Salva.Sì. The walls compare against Salva.Richiedi and ClsFinestra compares against Salva.Chiedi. So the two classes disagree about which member means "undecided", and probably at least one does not match the enumeration that callers actually pass.

I am aligning both classes on the single "nothing chosen yet" member, Nessuna, at all three places in each class. I am not renaming only one side. I still need to check that callers pass that member as the default and that nothing else refers to Richiedi or Chiedi. A test should do two things. It should save a wall twice and capture the overwrite prompt, checking that No leaves the stored row unchanged. It should save into a file with no pareti table and confirm that the table is created and the save completes.